The quantities panel for surfaces and materials does not react to the property grid the way the other panels do. Context-menu actions such as adding a selection or deleting material overrides, the refresh that follows a delete, and property edits are checked against event values that do not match the ones the other panels handle. Choosing a fill-style highlight mode also does not behave as intended: the track slider stays enabled, and the hatch instance is not kept in the view output. The panel should handle menu, edit and highlight-mode events the same way its sibling panels do.

Right now `onPropertyEvent` in this panel splits its work on three `PropertyEvent` values. `kButton` casts `obj` to `MenuItems` and dispatches `kAddSelection`, the delete path through `doDeleteMaterialOverrides` and the other menu items. `kMessage` handles the `kDelete` follow-up by calling `updateSurfaceData(false)`. `kTextChanged` handles property changes behind the `Module1.lz` check. The sibling panels make the same three-way split on `kMenuItemStart`, `kMenuItemFinish` and `kPropertyModified`, and the room panel's highlight button listens for `kMenuItemStart` together with `MenuItems.kHighlight`. Since this panel compares against different members, its branches probably never match what the grid raises, so menu clicks and edits do nothing.

The same kind of mismatch shows up in the highlight-mode checks. Three places test `HighlightMode.kHatches`: the show-elements path that calls `toggleFillHatch(true)`, the view-element collection that appends `RrxAlgorithmHighlight.mHatchInstance` when that instance is in `viewElements`, and `mCmbHighlightMode_SelectedIndexChanged`, which turns off `mTrack` and its labels for the fill-like mode. All three are about the fill hatch, and the data-layer highlight code uses `kLines` as a mode name. So I compare against `HighlightMode.kFill` in all three places, to keep them consistent with each other. The string from `RrxUiConvert.stringToHighlightMode` has to map to that same member for the slider to be disabled, and that is worth a check.

In the materials path, the call to `mGrdQuatities.setMultiEditValue` passes `ControlEvent.kText`. The room panel's grid handler only acts on `ControlEvent.kPropertyGridViewCellEndEdit`. If I pass the end-edit event here, writing the material names goes down the same path as a finished cell edit. I considered adding translation code, or accepting both the old and the new values in each branch. I rejected both: the cast of `obj` to `MenuItems` only makes sense for the menu events, and keeping the stale names would let this panel drift from the others again. The better fix is to use the same members the other panels already use. I still need to search the rest of the project for leftover uses of `kButton`, `kMessage`, `kTextChanged`, `kText` and `kHatches` in these enum contexts.

A test should cover four things. Raising `kMenuItemStart` with `kAddSelection` and with the delete item should reach the matching handlers. `kMenuItemFinish` with `kDelete` should trigger `updateSurfaceData(false)`. `kPropertyModified` should reach the property branch when `Module1.lz` is true. Selecting the fill mode in the combo should disable `mTrack`, `lblTrackLess` and `lblTrackMore`, and every other mode should enable them.